The tests exercise the simulated drive only in plain mode. Nothing checks that the app can find and talk to a drive running in checksum mode (CK=1). We want coverage proving discovery works there and the firmware version reads correctly through checksummed replies.

The test fixture DriveOnTtyUSB53 starts socat to expose a simulated drive on a pseudo tty, and its Dispose only kills socat. The existing tests use Drive(...) to configure the simulator and Press to click buttons on Main. None of them puts the drive into checksum mode, so the path where each line carries a checksum byte and replies are read through it is untested. I'll add a fact that sets CK=1, presses cmdFindCom, and asserts that txtDefaults contains "CK Mode: True" and that txtFWVer reads "1.014".

The test must restore state for the tests that follow. It sends CK=0 to the drive and clears the global blnCKenb, since the app probably leaves that flag set after detection. I also want Dispose to close Main.SerialPort1 before killing socat. Killing socat with the port still open probably leaves a dangling handle or raises errors on teardown.